When this confirmation page cannot load the job, for example because the "id" in the query string is missing or malformed or the CRM call fails, the failure is only logged. The user gets a blank page with the Yes button still live. SOAP faults that arrive without detail make the error logging throw from inside the catch. Also, when the page redirects to the job view on a postback, the reassign handler still runs. Failures should be logged reliably and shown to the user, and no reassignment should happen once a redirect has started.

Today, Page_Load wraps its work in a try with two catches. One catches SoapException and one catches Exception, and both just call JobHelper.AddLogItem. A missing or malformed "id" makes the Guid constructor throw, and the general catch swallows it. The user then sees an empty page, and btnYes can still be clicked. The comment at the top of the try already says this. In one branch the method calls Response.Redirect to ProjectJob.aspx with false, so Response.End is skipped and no ThreadAbortException occurs. The rest of the page lifecycle keeps running.

The SoapException catches build their log message from ex.Detail.InnerText. When a fault has no detail element, ex.Detail is null. That throws a NullReferenceException inside the catch, so the real fault is lost and a new exception escapes. The same expression appears in Page_Load, in the method around the middle of the class, and in btnOk_Click. I will fall back to ex.Message when Detail is null, in all three places, so the log always holds something useful and the catch itself cannot throw.

For the user, I will have both Page_Load catches set lblConfirm to "The job could not be read." and hide btnYes. Once the job cannot be read, there is nothing valid to confirm. Hiding the button is simpler than letting the click fail later. btnOk_Click gets the same treatment: its catches keep logging and also set lblConfirm to "The job could not be reassigned." I will leave the middle method's catches logging only, apart from the null fix. I still need to check what that method is used for before I show anything from it.

The redirect problem is a lifecycle issue. On a postback, Page_Load runs before the click handler. If Page_Load decides to redirect, btnOk_Click still fires afterwards and performs the WhoAmI and reassignment work, even though the user is about to leave the page. Switching to Redirect with true would stop the request. But the resulting ThreadAbortException would land in the general catch, be logged as an error, and now also set the failure label, so that is worse. A private flag set next to the redirect would also work. However, Response.Redirect already sets Response.RedirectLocation, so checking it for null at the top of btnOk_Click says the same thing without new state. I will also extend the comment by the redirect to mention that the click handler relies on this check. I need to confirm that btnOk_Click is the handler actually wired to the Yes button; it probably is. I also need to confirm that nothing else on the page sets RedirectLocation before the click.

Edge cases to keep in mind. A valid Guid for a job that does not exist probably surfaces as a SoapException, which now reaches the friendly message instead of failing inside the catch. A non-SOAP error thrown while lblConfirm is being written would still escape, but that is very unlikely. On a first GET that redirects, no click handler runs, so the early return only matters on postback. If the page fails to read the job and a postback then arrives anyway, Page_Load fails again, and Yes is hidden again.

Tests should cover the following. A request without "id", or with a malformed one, shows "The job could not be read." with btnYes hidden and writes a log entry. A SoapException whose Detail is null is logged using its Message, and no secondary exception occurs. A postback where Page_Load redirects does not run the reassignment. A failure inside btnOk_Click leaves "The job could not be reassigned." in lblConfirm.